In the NVR motion detection settings, the Buzzer and Camera Buzzer checkboxes are tangled in the detect linkage bits. On save, both bit 0 and bit 4 follow the Buzzer checkbox, so the Camera Buzzer choice never reaches bit 4. On load, Buzzer shows as checked whenever bit 4 is set, even if bit 0 is clear. Users cannot turn the camera buzzer on or off on its own, and the NVR buzzer shows the wrong state. Each checkbox should load from and save to its own bit, independently of the other.

Today the save path writes `_nDetectLinkage` one bit at a time with `NumberHelper.SetBitValue`. Bit 0 and bit 4 are both driven by `ActionBuzzerBtn`, and a comment says the Camera Buzzer checkbox goes only to `_bIPCBuzzer` and leaves bit 4 alone. The load path sets `ActionBuzzerBtn` from bit 0. If that comes back false, it falls back to bit 4. A few lines later `ActionIPCBuzzerBtn` is set from bit 4, which overwrites the value taken from `_bIPCBuzzer`.

The load code already treats bit 4 as the camera buzzer, since it drives `ActionIPCBuzzerBtn` from it. The save code treats bit 4 as a copy of the NVR buzzer. These two disagree, and that mismatch is the bug. Suppose a user checks Camera Buzzer but not Buzzer. Save clears bit 4, and on reload Camera Buzzer shows unchecked. Now suppose the user checks Buzzer only. Save sets bit 4 as well, so on reload Camera Buzzer appears checked. The bit 4 fallback on load makes this worse, because a device that has only the camera buzzer on makes the NVR Buzzer checkbox look checked.

I'll make bit 4 mean the camera buzzer in both directions. On save, bit 4 takes `ActionIPCBuzzerBtn.IsChecked`. On load, I'll remove the fallback so `ActionBuzzerBtn` reflects bit 0 only. I'll also update both comments so they describe the new mapping. The code suggests another option: keep the fallback and just stop writing bit 4 from Buzzer. That still leaves the load side mixing the two buzzers, so both sides have to change together. I'm also leaving the line that assigns `_bIPCBuzzer` to the checkbox before bit 4 overwrites it. Its ordering and meaning are outside this fix, and which of the two should win still needs a look.

Edge cases: devices that set bit 4 but not bit 0 will now show Buzzer unchecked and Camera Buzzer checked. With the new mapping that is the correct reading, but users of such devices will see the display change. Bits the save leaves untouched are still kept from the last read. Bit 9 is still forced on, as the existing comment says. Bit 8 and the email, FTP and record bits are unchanged.

Other code: I should check where `_bIPCBuzzer` is populated from the checkbox on save. Per the old comment, the Camera Buzzer checkbox goes to `_bIPCBuzzer`, and it should stay consistent with bit 4 now that both carry the same choice. No other file has to change for the bit mapping itself.

A test should round-trip the four combinations of the two checkboxes through save and load and confirm each one comes back as set. It should assert that bit 0 follows only Buzzer and bit 4 follows only Camera Buzzer. It should also load a linkage with bit 4 set and bit 0 clear, and check that Buzzer stays unchecked.